The XLSX replacer's text and enhance calls into the replace engine pass the cancellation token under the argument name `cancel`. The engine's `ReplaceText` now names that parameter `ct`, so these call sites no longer compile. They need to match the engine's signature so the project builds again. Replacement behaviour and counts must not change.

Both helper paths in XlsxReplacer, the plain pattern replacement and the enhance pass, call `_engine.ReplaceText` with a named cancellation argument. Named arguments bind by parameter name, so once the engine calls its parameter `ct` the old `cancel:` label stops resolving, and these calls break at compile time. I'll change the label to `ct:` and keep passing `CancellationToken.None`. Dropping the named argument and relying on position would be riskier, because it depends on the parameter order staying where it is.

The change is only about naming. The replace count is still `result.ReplaceCount` for normal patterns and 1 or 0 per changed string for enhance, and `MatchTimeout` is still set from the options. Other callers of `ReplaceText` that use `cancel:` probably need the same fix, so I should search the solution for them. A successful build plus the existing XLSX replacement tests should be enough to confirm nothing else moved.